The rule-matching loop in the BiomarkC19I interpretation code casts each Sign to int and switches on cast constants. This hides the enum type and makes the logic harder to read and check. Sign values should be compared directly, with matching behaviour left exactly as it is now.

Right now the loop over interpretiveAssays takes signs[i], casts it to an int local called sign, and switches on it. Each case label is a Sign member cast to int as well: Any, IndeterminedOrNegative and IndeterminedOrPositive. The cast adds nothing. A C# switch can take an enum directly, and then the compiler checks that the case labels belong to Sign. So I switch on signs[i] and use plain Sign.Any and the other members as labels. The branches already compare fromCtSigns[i] against Sign members, so they stay as they are.

This is one piece of a wider cleanup of redundant casts. Other places in the module get the same treatment: enum comparisons and ordering against Sign.Negative, the numeric casts in the Ct and threshold maths, and a needless string clone. The values of the Sign members are unchanged, so every case maps to the same branch it did before. A test should drive each sign case (Any, IndeterminedOrNegative, IndeterminedOrPositive) with matching and non-matching fromCtSigns values and check that the result is the same as before.